When a PeopleAddress is built from a short address string, such as a street line plus a postcode, the postcode is also read as an address line. Long addresses lose the parts between state and postcode. Every part should land in the right field, with nothing duplicated or dropped.

The constructor splits the text into items. It returns early for a single item, which the postcode-only test covers. Otherwise it fills Line1, Line2, City, State and Country from positions 0 to 4 whenever that many items exist. The postcode is probably taken from the last item. So with only two items, items[1] becomes Line2 as well as the postcode. With more than six items, only items[4] reaches Country and everything between it and the postcode is lost.

My fix is to require one more item before each field after Line1 is assigned, keeping the last item for the postcode. Country then takes every item from index 4 up to the one before the last, joined with commas. That way extra parts go somewhere instead of vanishing. The join always uses a comma, even if the input was split on newlines, which I accept. A six-item address maps as it does now, so the existing assertion stays valid. The new tests should check that two parts leave Line2 and Country empty while Line1 and PostCode are filled. They should also check that an eight-item address gives "Greater London,England,UK" as Country.